This part of the main page no longer builds against the current app and core APIs. It still uses the old readiness options call, the old output-folder check argument, the old info-list action arguments, the old field type in the signing review, and the old workflow save method. Please bring it back in line so the app compiles. Two behaviours should also change. The "Open documents" action on the blocked-release dialog should simply close the dialog. In the signing review, Continue should stay disabled until every required done area is ticked, so nobody moves on with one unconfirmed.

The tablet-release path calls CheckOutputFolderReadinessAsync with a `reportSuccess` argument. The method now takes `bool force = false`, so I pass `force: true` to keep forcing a fresh check before the release decision. CreateReadinessOptions is now declared with `includeReleaseApproval`, so the named `readyForSigning:` argument no longer binds. I pass `false` positionally, which is the value it passed before, and that keeps release approval out of the tablet check. The InfoListAction flag is now spelled `Primary`, as the other main-page code already uses it, so `primary: true` has to become `Primary: true`. The diagnostics action goes through OpenDiagnosticsAsync, which the setup checklist also uses, in place of OpenLogDirectoryAsync. The "Open documents" action should just pop the modal. I would rather not send the user somewhere new from a dialog that is only explaining why release is blocked. Closing it returns them to the document they were looking at.

ShowSigningReviewAsync takes a `SignatureField field`. The signing flow works in SignatureArea values, so I change the parameter to `SignatureArea?`, matching `selectedArea`. The Core.Pdf using probably becomes unnecessary once that type is gone from this file. I still need to check that nothing else here depends on it before I drop it. In the same method, doneCheckBoxes collects the done areas, and nothing ties the Continue button to their state. I add two small local functions. One sets `continueButton.IsEnabled` to true only when every checkbox in doneCheckBoxes is checked, and to false otherwise. The other is a CheckedChanged handler that calls it. Keeping both next to the list makes it plain that the gate is driven by that list.

There are edge cases in that gate. `All` over an empty list returns true, so when there are no done areas Continue stays available. That is what I want. The handler has to be attached to each checkbox as it is created, and the state has to be computed once after the list is built, so Continue starts disabled when boxes exist. I also need to confirm that `continueButton` is declared before these local functions refer to it.

The field-save path calls `_workflow.SaveFieldsAsync(source, snapshot)`. The workflow now exposes AddOrUpdateAreasAsync, which takes a document id and an array of areas. I pass `source.Id` and project the snapshot's entries to their `Value` areas, and the saved id still feeds `_fieldDraftIds` and the undo target. Tests should pin down three things. Continue is disabled while any done checkbox is unticked and enabled once all are ticked. The blocked-release dialog's "Open documents" only closes the modal. Saving fields through the new workflow call returns the saved document id that undo then follows.